In ENKUIButton, the one-shot flag is named `firstIniti`, which reads like a typo. The loop variable over the TALTADOROrbitor components is called `ork`. Both names make the once-only launch path harder to read. They should be renamed to plain, descriptive names, and behaviour must not change at all.

The private bool `firstIniti` starts true. The first time the guarded block runs, it detaches the button from its parent, destroys every TALTADOROrbitor component on the GameObject and sets the flag to false. It then starts the "waitToLaunch" coroutine, which the comment says fires the level launch 1.5 s later. The trailing "i" in the flag looks like a slip, and `ork` tells the reader nothing about what the loop holds. I'm renaming them to `firstInit` and `orbitor`.

The flag is private, and Unity's serializer skips non-public fields without a SerializeField attribute, so no serialized data depends on the name. I still need to check that nothing else in the file reads `firstIniti`. The string "waitToLaunch" stays exactly as it is. This is purely a rename, so no new test is needed. A quick play-through should confirm that the launch still happens once and the orbitors are still removed.